Uninstalling wipes the entire install folder, including anything else the user kept there. The chosen folder may be shared with the user's own files. Uninstall should remove only Hangshot.exe, and remove the folder itself only when nothing else is left in it.

DeleteAfterExit currently launches a detached cmd.exe. It pings 127.0.0.1 with -n 3, roughly two seconds, so this process can exit and release its files, then runs rmdir /s /q on the folder passed in through the REMOVE_FOLDER environment variable. That recursive removal deletes everything under the folder. The install folder is user-chosen, so it may be something like a tools or downloads folder with unrelated files, and those would be lost. I'll keep the delay and keep passing the path through the environment variable, not splicing it into the command text. After the delay, the command will run del /f /q on the executable itself and then a plain rmdir. Without /s, rmdir refuses a non-empty folder, so the user's files survive and the folder only goes away when it is empty.

The steps are joined with &, so rmdir still runs if del fails. That is fine, because rmdir will then fail harmlessly on a folder that still has the exe in it. If the installer places other files besides Hangshot.exe, they would now be left behind and block the folder's removal. That still needs a look before relying on this. The doc comment should say that only the exe is removed. A test should check that a folder containing an extra file keeps that file and the folder itself, and that a folder holding only the exe is removed entirely.